When EDMD entries are read out of a zip archive, each file name that comes back is only the entry's path inside the archive. Readers that look for sibling files next to an entry therefore search in the wrong place. The returned names should point into the archive's own folder so those lookups work.

ExtractZipToStreams collects the matching entries, copies each one into a MemoryStream and fills fileDates and fileNames in the same order. Right now fileNames(i) is found(i).FullName. That is a path relative to the archive root, such as "board.idx" or "sub/board.idx". The readers probably use that name to find related files, and a bare relative path resolves against the current directory, not against the folder the zip sits in. Sibling lookups therefore fail or land in some unrelated directory.

The fix is to anchor each entry name with Path.Combine(Path.GetDirectoryName(zipFileName), found(i).FullName). Entries inside subfolders (includeFolders True) keep their own subpath under that folder. I'll also update the doc comment to say that the names are now paths. I still need to check callers that display or compare fileNames and may have expected bare entry names. A test should check that an entry named "a.idx" in "C:\x\y.zip" comes back as "C:\x\a.idx", and that a nested entry keeps its subfolder.